The cursor images for the layout map (pan, zoom in, zoom out) still load by pack URI from the Intrasis.SharedResources assembly. The shared resources now go by the Zentafen.SharedResources name, so these references need to follow it. If any reference still uses the old name, the cursor fails to load at runtime and the map tools break. Update every cursor lookup to the new name.

In LayoutMapControl's setup, after the zoom and pan commands are created, I load three cursors through ImageUtils.LoadCursorFromResource. Each uses a pack URI of the form "pack://application:,,,/Intrasis.SharedResources;component/Cursors/...cur", and ImageUtils.ToWpfCursor turns the result into a WPF cursor. The assembly segment of a pack URI must match the referenced assembly name exactly. With the resources assembly now under Zentafen, these URIs probably no longer resolve, and the lookup probably throws when the control is set up. The comment right after notes that SetControl and the first resize run only once the cursors exist, so a failure here stops more than the cursors.

The fix is to change the assembly segment to Zentafen.SharedResources in the pan, zoomIn and zoomOut URIs. The file names stay the same. I could move the prefix into one shared constant, but every other caller (EditViewMap, GISViewMap, DatabaseView, MapToolsContainer, ToolBase, the layout canvas) inlines its URIs the same way. Keeping the edit literal keeps it consistent with them. One catch is that other callers use the identify cursor, which is also renamed, from IntrasisIdentifyCursor_32bit.cur to IdentifyCursor_32bit.cur. This control doesn't load it, so only the prefix changes here. A test should build LayoutMapControl and check that all three cursors load without errors.